When a legend sits on the right of a short chart with many items (about thirty series, pie slices or scatter groups), the items that do not fit keep being laid out in further columns past the legend's right edge, over the rest of the chart. The layout should stop at the legend's own bounds and show the "Not all items fit in the legend." note exactly once. Separately, setting Tooltips.FormatString to an empty string should mean no tooltip at all, both on screen and in the adornment layer's scene.

Each legend layer (column-style series, pie slices, scatter groups) lays items out column by column. When a column fills, it moves right by a label width plus padding and checks whether the next column still fits. That check compares the running position plus a label width against the legend rectangle's Right. The running x is probably measured from the legend's left edge. If so, with the legend at LegendLocation.Right, Left is large, Right is larger still, and the check is too loose. Columns then keep going past the legend before the overflow note is drawn. Comparing against the rectangle's Width puts both sides in the same coordinate frame, so I am changing that comparison in every legend layer that has the same pattern, not just one. While in there, I am also guarding the per-item height division with Math.Max(nSquares, 1) so an empty legend does not divide by zero.

The tooltip problem sits in the adornment layer. When the highlighted primitive maps to chart info, it fills the environment and builds tooltip text whatever the format string is. So an empty FormatString still yields a tooltip box and Text primitives in the adornment scene graph. Adding a !string.IsNullOrEmpty(tooltipApp.FormatString) condition to the existing eventArgs null check is the narrowest fix. It leaves the "Never" display mode and the 3D path as they are.

For the legend test I want one fixture that exercises three layers. It uses a 31-column single-row table (a label column plus 30 value columns) for the column chart, and a 30-row table with name, Y, X and group columns for the pie and the grouped scatter. Each chart is 500 by 200 with the legend on the right. For each chart I take the legend layer's outer bounds and collect the Text primitives on the layer's Path other than the note. Then I assert three things. There are more than ten items, so a vacuous pass is ruled out. Every item's X lies in the range from legend.Left up to (but not including) legend.Right, with a message naming the chart type and text so a failure shows which layer broke. The note appears exactly once. Checking the left edge as well catches an overcorrection that shifts items out the other side.

For the tooltip, I extend the existing tooltip test. I build a column chart with an empty FormatString and move the mouse to the centre of a column. I then assert the painted bitmap has no LightYellow pixels. Because the paint check alone could pass for other reasons, I also clear the adornment layer, call OnMouseMove directly at that point, and assert the adornment scene graph holds no Text. That pins the behaviour at the layer, not only at the control.

Other fixes around pie "Others" handling move together with this: clearing othersArrayList per fill, filtering by the Others total, and row-based Others detection in the tooltip. Those have their own tests, so this file only needs to cover the legend overflow and the empty tooltip format.